The AI parameter config view model asks for and writes AI parameters using a bare literal 11 as the parameter type, in two separate places. Both calls should name the AI parameter type explicitly, so the intent is clear and the two places cannot drift apart.

When the view model loads, it subscribes to OnGetParam and OnSetParam on the ParamSetHelper singleton and calls GetAiParameter(currDevId, 11). Later, saving the settings builds a JSON-like string from temSets and calls SetAiParameter(currDevId, temSet, 11, true). The comment on the save path notes that it uses "the same 11" that OnLoad passes to GetAiParameter. Nothing in the code says what 11 stands for. If one site changes and the other does not, the get and set would quietly address different parameter types. I'll replace both literals with (byte)DeviceParaType.AiParameter and reword the comment to refer to the AiParameter type.

Before doing that I need to confirm that DeviceParaType.AiParameter exists, that its value is 11, and that it casts cleanly to byte. Otherwise the device request changes. I expect that enum already exists, so I'm using it rather than adding a private constant in this class. A test should check that both GetAiParameter and SetAiParameter receive the byte value 11, so behaviour stays the same.